In the panel's MeasureOverride, the local that holds the number of columns is called `ceilingWidth`. That name hides what the value is and makes the width and height math hard to follow. Give it a name that says it is a column count, and keep the layout behavior exactly the same.

Right now MeasureOverride divides the available width by ItemWidth and rounds up with Math.Ceiling. It then divides the constraint width by that value to get the per-child width stored in m_childSize. The same value is used again to turn Children.Count into a row count for the height. So the value is really the number of columns. The name `ceilingWidth` hints at a width, which it is not, and that makes the two divisions read wrongly.

I am only renaming the local to `columnCount` in its declaration and its two uses. I am not pulling it into a field or helper, because it is used only inside this method and a rename is enough to make the intent clear. The arithmetic stays the same, including when the constraint width is infinite. The width result does not fall back to maxSize.Width in that case, since the reassigned width is NaN rather than infinite, but behavior should not change. No other code refers to this local. Any existing layout test should pass unchanged. A useful pin is a measure with a known width and child count that checks both the per-child width and the total height.